The test helpers disagree about which object is the UI canvas. The screen dump only accepts a top-level object named "Canvas", but the panel lookup takes the first "Canvas" anywhere. A nested object with that name can make them see different panels. Both should resolve the same canvas.

Today `PrintScreen` walks `Host.SceneObjects` to find an object named "Canvas" whose transform has no parent. It then prints each active direct child as a panel and prints that panel's texts. `Play.Panel` does its own scan, but it only checks the name, so any "Canvas" nested under another object can win if it comes first. I want one lookup that returns the root canvas transform, or null if there is none. `PrintScreen` and `Play.Panel` will both use it. `PrintScreen` then loops over the canvas children, guarded against a null canvas, so it prints nothing when no canvas exists.

One edge case: `Panel` used to return null when no canvas was found. Once it calls `Find` directly on the shared result, a missing canvas throws instead. A missing panel name also throws, since `Find` returns null before `.gameObject` is read. Any other callers that scan for "Canvas" by name probably need a look too. A test should cover three things. First, a scene where a nested object named "Canvas" appears before the root one, checking that `Panel` returns a child of the root canvas. Second, that `PrintScreen` lists only active panels. Third, that `PrintScreen` prints nothing when the scene has no canvas.